When a debug or launch session starts and the program or GDB-server console is brought up, the activation is reported as if new output had arrived. That lumps it together with ordinary output events. As a result, users' per-reason tool-window activation preferences cannot tell "session switched consoles" apart from "console got new text." The console should be activated under a reason that reflects the console being changed.

Right now this method checks ConsoleWindowSet.UseSeparateConsoles. If separate consoles are in use, it activates launchState.ProgramConsole and/or launchState.GdbServerConsole, returning early after the GDB-server one. Otherwise it activates combinedConsoleWindow when either flag is set. Every path passes ConsoleActivationReason.NewOutput. That is the wrong reason, because nothing has been printed yet: the console is being set up for a new session. So any activation mode a user sets for new output also decides whether the window pops up at session start.

I'll switch all three calls to ConsoleActivationReason.ConsoleChanged and leave the branching untouched. Adding a separate flag in the caller would be the alternative, but the activation-reason enum is already the mechanism that maps to user preferences, so a reason value fits better. The similar ActivateWithReason call elsewhere in AddIn needs the same treatment for consistency.

It still needs a look that ConsoleChanged has a sensible default activation mode, so the console still appears for users who never changed settings. A test should confirm that, in both the separate and combined console modes, starting a session activates with ConsoleChanged and never with NewOutput.